The protective mesh roll count (Elas) is too low whenever the total mesh length is not a whole multiple of 10 m. A 48 m requirement yields 4 rolls instead of 5. Partial rolls must round up so quotes never under-order mesh.

Right now both the "Let" branch and the other branch compute the mesh length as the base length plus twice the sum of the outer and inner corner lengths. They take the ceiling of that length, cast it to int, and only then divide by 10. That last step is integer division, so it truncates. The ceiling is applied to a value that is already whole, so it does nothing. For 48 m the result is 4. MElas is derived as Elas times 10, so it comes out as 40 m, less than needed.

The fix is to do the division in floating point inside Ceiling and cast afterwards, in both branches. Exact multiples of 10 stay the same. Tests should pin 48 m to 5 rolls for both house types, covering the Let case with one inner corner and the second branch. An existing exact case should still give 5 rolls and 50 m.